The language-preferences page still reaches session language helpers through jaltaRen.Configuration.Utility. The rest of the web project is being moved onto its own DalvoRia types. This page needs to read and write the session language code through the project's own utility too, so it keeps building and behaves the same after that move.

After saving the employee, this handler stores the chosen language with jaltaRen.Configuration.Utility.SetSessionLangCode and then saves the preferences to the session. It reads the code back through getSessionLangCode to set both UICulture and Culture, rebuilds the form text, and reselects the combo entry from GetLookupLanguageEnumForSessionLangCode. All four calls name the external configuration utility. The other pages are switching to types inside DalvoRia, so I am pointing these calls at DalvoRia.Utility. I'm keeping the full qualified name rather than a bare Utility, because a bare name could resolve to a different class through the usings.

I still need to confirm that DalvoRia.Utility exposes these three methods with the same names, casing and return types. That matters most for the enum that gets cast to int before Conversions.ToString. A test should check that after changing the language, Culture and UICulture both match the stored code and the combo shows the same language.